When a header has index cells beside it or beneath it, the add-in loops over the total cell count of the region instead of the cells along the relevant direction. This reads cells outside the intended index strip and can wrongly discard valid indexes. Only the intended row or column should be read.

In both places the index array is sized from a single dimension of regionRange. In the first case it reads horizontally through range.Offset[0, i]. In the second, excelindexes is sized from Rows.Count and reads downward through range.Offset[i, 0]. The loop bound, however, is regionRange.Count, which is every cell in the region. For a two-dimensional region that walks past the index strip. The extra cells can be non-numeric, which empties the array, and the code then falls back to the plain start-value form of the range uri. The extra iterations can probably also write past the end of the array sized from one dimension.

The fix is to bound each loop by the dimension it actually walks: Columns.Count for the horizontal case and Rows.Count for the vertical one. The rest of the loop stays as it is. A test should use a multi-row, multi-column region and check that the numeric indexes are kept. It should also check that a single-row or single-column region behaves as before.